When NumeradorNFE is "S", asking for the next electronic invoice number of an output note ("S") returns the entry ("E") series number. Updating the number after issuing an output note increments the "S" series. So the number that is read and the counter that is advanced are not the same one. Output notes should read the "S" series they advance, and entry notes keep the "E" series.

Today ObterProximoNumeroNFE, with NumeradorNFE set to "S", sends every note type except "F" to the "E" series. For configuration "1" an output note therefore gets 500, the entry counter, instead of 100. AtualizarProximoNumeroNotaFiscal("1", "S") then increments the "S" row, so reads and increments drift apart. The next output note would again read an entry number that was never advanced for it. The cause is the condition: it is written as "anything but F" when it should be "only E". I want to narrow it so that only an entry note goes to the "E" series and an output note falls through to its own series. "F" keeps its separate series. I'd rather fix the read side than make the update also bump "E", because that would tie the two numberings together.

The test should check the values before the update: 100 for "S", 500 for "E" and 900 for "F". After the "S" update it should read 101 through ObterProximoNumeroNFE itself, not only check the table row, so that read and write are shown to agree. The other configuration's row (ConfiguracaoNotaFiscal = 2, expected at 7) shows that other configurations are not touched. Other callers that relied on "S" mapping to "E" probably need a look.